In the replay parser, the byte read right after the event header word is stored in a variable named `ffb`. That name suggests force feedback, which misleads anyone reading the event-decoding code. It should get a neutral name that reflects its role as an adjustment byte.

At both places where the parser decodes an event header, it unpacks `bp` into `evType`, `evCode` and `drivingVehicleId`, then reads one more byte with `br.ReadByte()` into a local called `ffb`. The name implies a force-feedback value. Nothing shown uses it that way, so it puts a wrong idea in the reader's head when they follow the body-length and seek logic. I'm renaming it to `adjustment` in both spots so the two decoders stay consistent.

This is purely a rename. The read still happens at the same point, so the stream position, and the `offSet = fs.Position + bodyLength` computation in the second site, are unaffected. I'll check that nothing else in either block refers to `ffb`; otherwise the rename won't compile. Since nothing about decoding changes, the parsed output should be identical to what it is today. No new test is needed beyond the existing replay parsing ones still passing.